The tab-handling code in the main form and the configuration openers is harder to read than it should be. The handler attached to the home tab control's Selected event is named as if it handled Selecting. On every real tab change it also runs a loop that builds an object for each page and throws it away. Local names mislead too: a misspelled shutdown stopwatch, and section objects called TabControl as if they were the control itself. The code should read truthfully, with behaviour left as it is.

In MainForm the home tab control subscribes tabControlHome_Selecting to its Selected event. That name suggests the cancellable Selecting stage, but the handler runs after the switch. Its real work is to update StaticVar.tabpageActive when the selected page differs from the one it remembers. After that it walks every TabPage and builds a new Sections.ClassFormStandard for each one. Both the page and the object go unused. I'll rename the handler to tabControlHome_Selected and drop the loop. The only risk is side effects in the ClassFormStandard constructor, and it probably has none that matter here. I still need to check it before deleting the loop, since one instance per page on every tab change is the part that would hurt if it did. Keeping the early check on tabpageActive matters, because other code reads that field.

In the shutdown code the stopwatch is spelled stopwatchShuteDown. It is read in two places that stop the waiting loops once timeoutShutdown, set to ten seconds, has passed. I'll rename it to stopwatchShutdown everywhere and leave the timeout and the break conditions untouched.

In the configuration openers each section object sits in a local called TabControl, which shadows the WinForms type name and reads like a control. I'll call them sectionTab, and jobLog in OpenLogs, where the same local also gets parent and BuildForm. Nothing here changes behaviour. The check worth making is that switching home tabs still updates tabpageActive and that opening logs still builds its form into the active page.